The entity manager's engineering code, which decides which planes get load cells, when calc result history is cleared, and which trusses join a design, no longer builds. Its imports are wrong, and the configuration checks name Layout and Build values that the settings configuration does not define. The file should compile again. The Layout/Build checks should refer clearly to the suite's settings configuration, and the settings-update types the file needs should be reachable. That way the truss and plane engineering pass can be built and run as before.

The file currently fails to compile for several separate reasons. At the top it has a plain using directive for Daldaren.Engineering.MemberProblemFactory. That is a type, not a namespace, so the directive is rejected. The code probably calls factory members unqualified, which is why the import exists at all. The file also needs types from Daldaren.ServiceInterfaces.SettingsUpdate and does not import that namespace. Finally, it checks ProgramConfiguration.IsCurrentConfiguration against Configuration.Layout and Configuration.Build in four places. The settings enum in LormeNix.Settings has no such members today.

The four places are easy to state. One decides whether a ceiling plane is treated as a roof. One lets gable cladding planes get load cells only in Layout. One sets clearCalcResultHistory when SetStatus marks a member problem AnalysisStarted. The last decides whether AddOtherTrussesToBeDesigned runs after AddRelatedTrusses.

For the factory, I turn the directive into a using static. That keeps any unqualified factory calls working without rewriting each call site. Qualifying every call is the other route, but it touches far more code for no gain. The settings-update namespace simply gets its own using. For the configuration values, the settings enum needs Layout and Build members. The enum already handles editions that are not part of the suite, such as PRESIDIO, by setting them to None, so Layout and Build follow the same pattern.

Here I do not want to rely on the bare name Configuration. With Daldaren.Engineering, the new SettingsUpdate import and several other namespaces in scope, Configuration could probably resolve to something else or become ambiguous. So I write LormeNix.Settings.Configuration.Layout and .Build out in full at every check. The alternative is a using alias like the existing MemberProblemStatus one. That would also work, but full names at the four sites make the intended enum plain without adding a second alias pattern. Because both new members equal None, the OR of Layout and Build is also None.

What IsCurrentConfiguration returns for None still needs a look. If it returns false, four things follow: ceiling planes are no longer treated as roofs here, gable cladding planes get no cells through that branch, calc result history is not cleared on AnalysisStarted, and other trusses needing design are not added. That is a real shift in what the pass does, not just a build fix, so I want it visible to whoever reviews the enum change. Other files that name Configuration while importing these same namespaces probably need the same qualification.

A test should pin down what the four checks do under the running configuration. It should check whether a ceiling plane gets cells as a roof and whether AddOtherTrussesToBeDesigned is reached for a non-empty selection. It should also check that SetStatus receives the expected clearCalcResultHistory value. Any code reached through the using static import should be exercised too, so the factory calls still resolve.